The Telvonia session builds flight segment descriptors from fare search replies, but the descriptor types it uses now expect more information than this code passes. Each priced segment should now say whether its fare basis carries a code (the value already used as the segment's brand code), so later pricing and evaluation steps can tell branded from unbranded segments. The valued segment descriptor also takes two further optional values that Telvonia does not supply. The session must build and behave as before, apart from carrying that extra per-segment fact.

Right now, when I turn a fare search reply into priced segments, I build a FlightSegmentDescriptor from departure, arrival, airline, flight number, departure time, cabin, the 1-based index and fareInfo.FareBasisCode.Code. Then I wrap it in a FlightSegmentValuedDescriptor with the class of service, the fare basis value, an Unknown cabin class and the parsed baggage condition. That condition falls back to "9PC" when the segment has no allowance. After that I set BrandCode from the same FareBasisCode.Code and FlxFareRefKey from the fare reference key. The constructors of both descriptor types have grown in the shared data layer, so these calls no longer match.

For the segment descriptor, the new trailing argument is a boolean. The only thing this reply gives me to base it on is whether fareInfo.FareBasisCode.Code is present. That is the value I already pass as the fare code and copy into BrandCode, so I pass Code != null. I could look for a separate brand indicator in the reply, but nothing nearby suggests one exists. Deriving the flag from the same field keeps it in line with BrandCode. One edge case is an empty but non-null code. It would count as true under this test, and I leave that as is, matching how BrandCode is assigned without a blank check.

For the valued descriptor, the two new trailing arguments are things this Telvonia path does not know, so I pass null for both, as it already does for several neighbouring arguments. Separately, in ProcessFareSearchRS_ForEvaluations I write the flightDescriptors parameter type as plain FlightDescriptor instead of the fully qualified name. I still need to confirm that it resolves to the same Gds type through the file's usings and not to some other FlightDescriptor. Callers elsewhere in the session, such as the NDC paths, probably build these descriptors too and need the same update; I need to check each constructor call site.

A test should feed a fare search reply with one segment that has a fare basis code and one that lacks it. It should check that the boolean on each descriptor follows the presence of the code, and that BrandCode and FlxFareRefKey are unchanged. It should also check that the 9PC baggage default still applies and that the two new valued-descriptor fields come out null.